The network test that checks the player falls onto the ground tile breaks because it finds the tile by the full hierarchy path "CesiumGeoreference/Cesium3DTileset/Tile". When the tile sits elsewhere in the hierarchy, the lookup fails before the test reaches its assertions. The test should find the tile wherever it sits.

Today the test calls GameObject.Find with "CesiumGeoreference/Cesium3DTileset/Tile" and takes its Collider. It uses that collider's bounds.max.y to check that the player starts well above the ground, and later to tell whether the player is standing on it. A path lookup only matches that exact parent chain. If the tile is no longer under Cesium3DTileset inside CesiumGeoreference, Find returns null and GetComponent throws. Nothing about falling or landing gets tested.

I'll search by the bare name "Tile" instead. That matches the object wherever it is parented. The risk is that several objects could be called "Tile", in which case Find would pick an arbitrary one. That probably still needs a look in the scene the MapHost builds. The assertions stay as they are: capsule bottom more than 50 m above the tile top, then grounded on layer 3 by a raycast down.